When the hero fights, the combat lines about someone other than the hero read badly. The hero's miss message comes out with a doubled article, as in "You missed the the zombie", and the same doubling appears when one creature hits, grazes or savagely strikes another that the hero can see. Killing a creature also earns the hero nothing: XP and the kill count stay where they were. Combat text should read naturally, for example "You missed the zombie." Every kill the hero makes should add the right XP and one kill to his tally, and the XP display should update at once.

In the Combat module every message about a victim who is not the hero puts a literal "the " before Victim.DescribeSelf(False, False). This happens in the savage hit, the plain hit, the verb-only hit, the graze, the "barely hits" line and the hero's "You missed" line. The new MonsterActionTests expect exactly "You missed the zombie. " from Attack(m_Hero, Zombie). They also expect "The zombie" to appear in a turn's message, which comes from DescribeSelf(True, False). So DescribeSelf apparently supplies the article itself, and the hard-coded "the " doubles it. That also fits how the attacker side is built: it calls DescribeSelf(True, False) with no article in front and still opens the sentence properly.

I could change DescribeSelf so that it leaves out the article when its first argument is False. But it is called from many places, for example the new MonsterAction's "feeds on a corpse" and "collapses and dies" lines. Changing what it returns could break any caller that relies on the article already being there. The safer fix is local: stop adding "the " at each call site in Combat and let DescribeSelf decide the article. There are six strings to fix. I will check each one so that the spacing around the verb stays right, with a single space between the verb and the description.

The other gap is that the hero gains nothing from a kill. Later in Attack, on the death path, the code runs DoDespairCheck(Attacker) when that applies. After that a comment says the death flags are set before PlaceCorpse, and then Victim.Dead = True is set. That is the one point where a combat kill is settled, so the reward belongs there. I will add to m_Hero.XP the result of AwardXP(Victim.CR), increase m_Hero.TotalKills by one, and call UpdateXPDisplay. I will make this depend on Attacker Is m_Hero, so that a zombie killing an NPC pays out nothing. I will not put the reward in a general "creature died" routine. MonsterAction also kills humans through InfectionProgression, and those deaths are not the hero's doing, so they should not count.

There are a few edge cases. The death path should run once per victim. The test calls Attack repeatedly but only while the zombie is not yet Dead, and I expect the XP to be added exactly once, on the killing blow. The reward sits before Victim.Dead is set, alongside the existing death handling. It needs Victim.CR to be valid for every creature type the hero can kill. I should also check that AwardXP treats a zero or unusual CR sensibly. UpdateXPDisplay is called during combat, so I need to make sure it does not fail when no display is attached, as in the tests.

The miss messages between other creatures, which can be heard from range 15, are built in a separate branch. I should check that branch for the same doubled article. I should also check whether other modules that build messages from DescribeSelf(False, False) have the same problem.

The test should pin down three things. A miss against a zombie gives exactly "You missed the zombie. ", with a single article. A kill made with debug_MassiveDamage leaves the zombie Dead, frees its cell, and leaves one corpse item whose WasMonster is "zombie". The hero ends with XP equal to 300 and TotalKills equal to 1. I would also like a check that a creature-on-creature kill leaves the hero's XP unchanged.